The battle test helper's field reader only finds non-public instance fields. Asking it for a public field fails with a null-reference error instead of returning the value. Reading and writing fields on a script should accept both public and non-public members and behave the same way.

Two helpers do the same reflection lookup differently. `Field<T>` calls `script.GetType().GetField` with only `Instance | NonPublic`, so for a public field it gets null and then fails on `GetValue`. The setter loop looks up fields with `Public | NonPublic`, but on `typeof(T)`, the static type argument, not the runtime type of `script`. If a caller passes a script through a base-typed variable, fields declared on the derived class are probably missed. I'll move the lookup into one private helper, `Member`, that uses the runtime type and `Instance | Public | NonPublic`, and have both the reader and the setter call it. That keeps them consistent. I prefer it to just adding `Public` to the reader's flags, which would leave the two lookups free to drift apart again.

One limit stays: `GetField` on a runtime type still doesn't return private fields declared on a base class. An unknown name still ends in a null-reference failure, not a clear message. A test should read a public field through `Field<T>`. It should also set a field on a derived script passed as its base type and check the value lands.